The plugin status text and warning tint in the settings UI no longer line up with the plugin hosting layer's discovery and runtime states, whose members have been renamed. The formatter still refers to the old names, so the settings UI code no longer agrees with the hosting layer. Bring the status formatter in line with the current states while keeping what users see unchanged. The same labels should appear ("Off", "Needs setup", "Failed to start: …", "Stopped — too many failures", and so on), and only failure states should get the warning tint. A cleanly stopped plugin must not be shown as failed.

PluginStatusFormatter maps a PluginRuntimeInfo to two things. Severity returns None unless discovery is Probed, and returns Warning for StartFailed, Stopped and Tripped. The status-text method shows "Deactivated" or "Blocked: …" depending on discovery, then switches on Runtime to get labels such as "Off", "Needs setup — …", "Failed to start: …", "Stopped: …", "Stopped — too many failures" and "Stopped". The hosting enums now use different names. Discovery uses Eligible. Runtime uses Disabled, NeedsConfiguration, FailedInitialization, Faulted, CircuitOpen and Stopped. So the formatter has to be brought up to date.

A straight rename is risky because the name Stopped has changed meaning. The formatter's old Stopped was a failure: it carried an error, read "Stopped: {error}", and counted as Warning. The old ShutDown was the clean stop that reads plain "Stopped". In the new set, Faulted is the failure and Stopped is the clean shutdown. If I left the Stopped labels where they are, a normal shutdown would show a warning tint and an empty "Stopped: " message. So the mapping has to follow meaning, not spelling. Probed becomes Eligible, Off becomes Disabled, NeedsSetup becomes NeedsConfiguration, StartFailed becomes FailedInitialization, the old Stopped becomes Faulted, Tripped becomes CircuitOpen, and ShutDown becomes Stopped. Every user-facing string stays exactly as it is. I'm not changing the UI's wording here, only the state names it reads.

The same renaming runs through the callers. PluginRowVM needs updating for ToggleVisibility, IsToggleEnabled and IsOn. The details-page view model also needs it for its heartbeat, error and action visibility, its "not responding" check and its retry enablement. Some of those spots used yet other names, such as Trusted, Crashed and Quarantined, so I'll map each one by meaning rather than by name. Any other consumer still needs a look.

Tests should pin the label for each runtime state when discovery is Eligible. They should cover the versions with and without LastError for NeedsConfiguration, Restarting and CircuitOpen. They should check that Severity is Warning for FailedInitialization, Faulted and CircuitOpen, and not Warning for Stopped or Disabled. They should also check that any discovery other than Eligible gives None and "Blocked: {error}" whatever the runtime state is. A test that clean Stopped reads "Stopped" with no tint guards directly against the mis-mapping described above.